The selection box's IsButtonAddNewVisible, IsButtonInfoVisible and IsButtonClearVisible properties are supposed to control whether the add-new, info and clear buttons are shown. Today they read and write the button helper's "enabled" members instead of its visibility state. So the properties either fail against the helper's current members or do not actually decide whether the buttons appear. Each property should drive and report the matching button's visibility on the helper. The rules that decide when info and clear may show must stay exactly as they are.

The three IsButton…Visible properties on this control are thin wrappers over SelectionBoxButtonHelper. The add-new one passes the value straight through. The info one ANDs the caller's value with checks on Field.FieldInformation, ConnectorDataTable.ConnectorInformation, Connector.IsAdministrator and the "cangebis_support" text. The clear one ANDs it with !IsReadOnly, ClearButtonEnabled, and the presence of a ValueGuid, SelectedItem or SelectedGuid. All three currently target ButtonAddNewEnabled, ButtonInfoEnabled and ButtonClearEnabled. By name those are about whether a button is enabled, not whether it is shown. The helper probably exposes IsAddNewVisible, IsInfoVisible and IsClearVisible for this purpose. I still need to confirm those are the members that drive visibility and check what, if anything, still uses the old names.

The smallest correct fix is to point each getter and setter at the matching visibility member and leave the conditions alone. I don't want to move the info and clear conditions into the helper or make them reactive. That would change behaviour, and the existing comment says the clear result is computed only when the setter runs and does not track later value changes. That stays true after this fix. The info condition also stays as it is. A null Field or ConnectorDataTable counts as empty, but a non-empty text still reads Connector.IsAdministrator. Keeping the getters symmetric matters: the getter must read the same member the setter writes, or round-tripping breaks.

Nothing else in this file should need to change. Callers use the control's property names, which stay the same. Tests should cover several points:
- Setting IsButtonAddNewVisible true or false shows up in the helper's visibility state and in the getter.
- Setting IsButtonClearVisible true on a read-only box, or with ClearButtonEnabled false, or with no ValueGuid, SelectedItem or SelectedGuid, leaves it hidden. Each of those conditions needs its own case.
- With a selection present and the other conditions met, the clear button shows.
- Setting IsButtonInfoVisible false always hides the info button.
- Setting IsButtonInfoVisible true with empty information on both sources shows it.